Singleton managers are reached everywhere through the verbose generic accessor, written as MonoSingleton<LevelColorManager>.Instance, and in places as GarnoNo.MonoSingleton<...>.Instance. The lookup is noisy and inconsistent across scripts. Call sites should read simply as the manager's own Instance, for example LevelColorManager.Instance.

Today BarColorHandler's Start checks each of spriteRenderer, image and meshRenderer for null. For each one that is set, it asks MonoSingleton<LevelColorManager>.Instance for GetBarColor. The same generic form appears across many scripts: the background handlers, the obstacle and target handlers, the aim line and aim blob, BackgroundMoveHandler and BallFactory. AimBlobHandler even writes it with the GarnoNo namespace prefix. That clutter is the whole problem. The behaviour is fine, but the lookup is long and written in more than one way.

I'll have the managers expose Instance directly, probably by deriving from a generic singleton base so that LevelColorManager.Instance resolves. Then I'll switch every call site to that form. This matches how UserDataManager.Instance is already used. I'll keep the surrounding logic exactly as it is, including the null checks and the shared-material write. Every manager touched, such as GameManager, LevelManager, ObjectPooler and MarketManager, needs the static Instance to be reachable. I still need to look over the remaining files for leftover generic calls. A test should confirm that the bar and background colours still come from the same manager instance as before.